The ladder program code that creates local values and resolves indexed arguments tests base types and access types by names (Bool, Byte, Double, Float, Word, Hydrid, Get, Int) that do not match the PLC device kinds the value model uses elsewhere (LB/LW/LD/LF locals, D registers, K constants). It should work with those kinds, so that local declarations and D- or K-based indexes are recognised again.

When the base type of a local value is one of the single kinds, the current code builds a LadLocalVal and sets its Bas. Later, when an argument is indexed by a second name, it checks the access and base type of that second name. If access is Get and base is Word, it copies Bas and Idx into vzb/vzi and returns GetArg(name0). If access is Int and base is Hydrid (unclear naming), it parses ana.Val into vzi. The value model, though, is built around device kinds. IsLocal is LB, LW, LD, LF, and IsConst covers K. Constants now get base K, and error and base names are being aligned across the project at the same time. The labels here probably no longer bind to real members, or they pick the wrong cases.

I will map the local case to LB/LW/LD/LF so it matches IsLocal. A D register read through Normal access gives the index, and a K constant read through Const access gives it too. That is better than adding alias members to the enum, because aliases would keep two vocabularies alive. The int.TryParse failure path still returns null for a K value that is not numeric. Tests should cover creating a local for each of the four L kinds, resolving an index via D and via K, and the null result for a bad K.